Several places in the app's UI keep needing the same small bits of logic and each writes its own: turning a PascalCase member or class name into a readable label, printing a date and time in one fixed "year-month-day hour:minute:second" form, falling back to another value when a value is unsuitable, reading a property of something that may be null, and bringing a form back to the front when it is minimized. We want one shared, consistent helper for each, usable from any form or control, so labels, timestamps and window behaviour look the same everywhere.

The shared extensions class already holds small generic helpers such as In, TryParseDefault and the dialog-showing helper that picks Form.ActiveForm as owner. That is where these belong. It is better than private copies in each new form, such as the SQL log toolbox or the icons browser, which would drift apart in spelling and format. I keep each one as a one-line extension, except the name splitter and the form restore.

For the display name, I walk the characters after the first one. I put a space before an upper-case letter, and make it lower case, only when the character before it is not upper case. So "ReaderCodeListener" becomes "Reader code listener". A run of capitals stays together, which keeps acronyms whole, but an acronym followed straight by a word does not split either. An upper-case letter after a digit does split. Null or empty input comes back unchanged. The date string uses the fixed pattern yyyy-MM-dd HH:mm:ss, in 24-hour time. WhenNotNull is limited to reference types and gives default(TResult) for null. WhenNot returns the fallback when the predicate is true, which reads a little backwards, so the summary spells it out.

Restoring a form has to tolerate a form that is already disposed, so it returns early then. It changes the window state only when the form is Minimized, so a maximized window stays maximized, and then it calls Activate. Tests should pin the name examples: a plain PascalCase name, an acronym run, a leading single letter, null and empty. They should also pin the exact timestamp text for a known DateTime, the null path of WhenNotNull, and that a minimized form ends up Normal.